The transfer form reports its outcome through a numeric result code: success, bad parameters, missing port, port already open, baud rate failure, file problems, time-out, no OK to upload, cancelled, and nothing downloaded. Today these codes are bare integers scattered across the code, and the fuel-level grid hard-codes its five columns in several loops. That makes it easy to assign the wrong code or let the column loops drift apart. Please give every code and the column count one named definition. Scripts already rely on the exit numbers, so they must not change.

Right now `endReturn` is assigned literal integers wherever something goes wrong. In this file, 4 means the VM did not answer MATCH when the baud rate was set. 3 means the error message contained "0x800A1F45", which is the port-already-open case. 10 means cancelled, 11 means nothing downloaded and 9 means no OK to upload. The upload path also checks `endReturn != 0` to stop after `SendConfig`. The companion form code uses 7 for time-outs, 2 for a missing port, 1 for a missing command-line port, 6 when the download file can't be created and 5 when the configuration file is absent. The only record of what these numbers mean is a comment, and it lists just some of them.

The grid code has the same problem in a different shape. `DisplayTableInDatagrid` builds its columns with a loop bounded by 5. It fills each row with another loop bounded by 5, and it sizes the `DataGridTextBoxColumn` array and its loop with 5 as well. All of these must agree with each other, with `colName` and with the `switch (c)` cases. Nothing ties them together.

I'll introduce an `ExitCode` enumeration with explicit values matching the current numbers: success 0, invalidParam 1, invalidPort 2, portOpened 3, invalidBaud 4, invalidFile 5, canNotCreateFile 6, timeOut 7, noOK 9, cancelled 10 and noDataDownloaded 11. I'll also add a `COUNT_COLUMN` constant of 5. The explicit values matter because `endReturn` is probably what the process hands back to its caller. An enum with implicit numbering would shift the codes after the gap at 8. I'm leaving `endReturn` as an int and converting at each assignment with `Convert.ToInt32` rather than retyping the field. Retyping would touch wherever the value leaves the program, and that still needs a look. The conversion keeps the externally visible contract unchanged. A plain cast would work equally well, so I'll pick one form and use it everywhere. The success comparison in the upload path should also use the named value, so no literal 0 is left behind.

The change is purely a renaming, so each branch must keep its current semantics. The cancel paths still set cancelled, whether that happens in the catch block, after the download loop, during the byte-by-byte send or in the cancel handler. The MATCH check still sets invalidBaud for any non-MATCH reply, including NOT_MATCH. The portOpened branch still depends on the error text. The comments that mention raw numbers, such as "sets endReturn 4" and the result-code list, will read oddly next to named values, so I should at least check that they remain correct.

This has to be done across the whole project, not just this file. The port and baud validation, the file checks and both time-out spots live in the other form file and get the same treatment. I should also search for any remaining literal assignments to `endReturn` and for the place where it is returned, to confirm nothing still compares against a raw number.

For testing, I'd pin the numeric exit code of each scenario and check it against the old values. That means a missing port argument, a nonexistent port, a port already open, a bad baud rate, a missing config file, an uncreatable download file, a time-out, a cancel, an empty download and a clean run. I'd also confirm that the fuel-level grid still shows five styled columns with the same headers.